The tactics-screen test harness can't exercise a drag that is let go over empty pitch. The drag's raycast in TacticsScreen.Update needs a 2D collider on each shirt, and the stubbed scene has none. So every drop behaves the same, whatever lies under the pointer. We want the fake scene's shirts to be hittable like the real ones. Then a test can check that releasing a squad-list shirt over bare pitch leaves the lineup and the list unchanged.

Today the program's scene setup walks the tactics screen's 11 pitch slots (TacticPitch/Formation/Slot0–10). It also walks 7 bench slots and 7 squad-list slots. It only calls Find on each path, so the objects exist for DrawFormation, DrawSubs and PopulateSquadList. None of those shirts gets a collider, yet TacticsScreen.Update decides the drop target by raycasting into 2D colliders. A drop onto a shirt and a drop onto bare pitch probably can't be told apart. That leaves the "nothing to swap with" path untested.

I'll go to each slot's PlayerShirt child and give it a Collider2D, so the raycast can hit shirts and only shirts. Slots and the pitch get none. I'm putting the collider on the shirt rather than the slot because the shirt is what the user drags and drops onto. I'll extend the existing comment to say why the colliders are there. In the tactics tests, a new case drags squad-list shirt 0 onto Screen + "/TacticPitch". It then asserts Managed.Lineup equals its earlier copy and that the list still shows that player's short name. That case runs before the existing swap onto pitch shirt 8, which must still pass. Whether every slot really has a PlayerShirt child still needs a check, or Find will return null.